When a premium card is activated, the computed end date (ServerDate plus 14 days) is built from a short date string split on '/'. On devices whose regional date format differs from M/d/yyyy, the string is in another order or uses another separator, so the end date comes out wrong or the split fails. The end date should be correct on every device locale.

Right now the code parses the stored "ServerDate", adds 14 days, and calls ToShortDateString(), which follows the current thread culture. It then splits on '/' and reorders the parts 2, 0, 1, on the assumption that the string is month/day/year. That only holds for cultures like en-US. A dd/MM/yyyy culture swaps day and month. A culture that uses '.' or '-' as the separator yields a single part, so indexing _serverdateSpilit[2] throws.

The smallest fix is to format with the explicit pattern "M/d/yyyy" under CultureInfo.InvariantCulture. That keeps the existing split and reorder working as written, and I add a System.Globalization using. I'll update the comment to name the explicit format. I'm leaving the rest alone: the DateTime.Parse of ServerDate still uses the current culture, so whether that is consistent needs a separate look. A test should run under a non-US culture such as de-DE or fr-FR and check that a known ServerDate gives "yyyy-M-d" fourteen days later, including across a month or year boundary.